Across the codebase, many small methods compute a value into a local variable and then immediately return that variable. This adds noise and makes simple accessors harder to scan. I want these returns made direct. Behavior must stay exactly the same.

In this visualizer class, two methods store a result in a temporary and then return it on the next line. The voxel-id method puts StrideZ * nZ + StrideY * nY + nX into nIdToFind. The info-string method puts string.Format(voxelInfoFormat, args) into strResult. Neither temporary is read again, so each only lengthens the method. The same pattern shows up elsewhere in the project: negation predicates, validity checks, coordinate-to-id conversions, key combination and ToString overrides. I want to clean it up everywhere at once instead of piecemeal.

The fix is to return the expression itself. Evaluation order, operand types and arithmetic stay the same, so overflow and format behavior cannot change. I keep the nearby comments, such as the row-major example, since they still describe the expression. Existing tests covering voxel id computation and the B/space voxel info strings should pass unchanged. It is probably worth a quick check that none of these temporaries was kept to give a debugger a breakpoint target.